The card animations in gameplay (the open/close flip, the rotation animation and the move to a new position) all call the shared progress helper with its default behaviour. That default does not suit these card animations, which should run the way the helper's boolean option makes them run. All four animation steps need to behave the same way, so cards never end up half-flipped or half-moved and input is unblocked on time.

Today every card animation awaits TaskHelper.ProgressInTime with only a duration and a per-frame callback. There are two half-flip steps around setting CardData.IsOpened, each lerping rotationPivot's eulerAngles between zero and 90 on Y. PlayRotationAnim steps the pivot toward cardRotation over durationPerStep. The move lerps transform.localPosition toward the target over cardMoveDuration divided by speedMultiplier. None of these passes the helper's optional boolean, so they all run under its default. I need to confirm in TaskHelper exactly what that flag switches. It is probably about how time or completion is tracked, but I want to read its body before relying on that.

The cleanest fix is to pass true at each of these call sites. Another option is to change the helper's default, but other callers probably depend on the current default, so I keep the change local to the card code. I also check whether any other card animation in this class calls ProgressInTime, so the flip, rotation and move don't end up inconsistent with it. The lerp expressions and durations stay exactly as they are. I only add the extra argument.

For edge cases, the move lerps from the live localPosition each frame, and the rotation reads localRotation before each step. The flag should not alter those curves, only when and how the progress runs. canvasGroup.blocksRaycasts is set back to true after the awaits, so whatever the flag changes, the awaited tasks must still complete. A test should drive a flip, a rotation and a move and assert each reaches its end value, that CardData.IsOpened is set, and that raycasts are re-enabled afterward.